In tutorial games, choosing one of the offered options does not advance the tutorial step that asked for it. The player acts and the tutorial stays stuck waiting. Any option selection made through the client's option list, with or without extra data, should move the tutorial on. Also, selecting an option with data should reject indices outside the current list, as the plain selection already does.

Right now SelectOption and SelectOptionWithData each call into WaterdeepLib, then clear the list and set s_bUpdated themselves. Neither one tells the tutorial that a selection happened, so a step waiting on the player's choice never hears about it. SelectOptionWithData also checks only index < 0, with no upper bound against s_Options.Count, so a stale or wrong index is still passed to the library. Since the post-selection steps are identical in both methods and now need more added to them, I'll move them into one private helper that both call. Putting the tutorial notification in the shared path means every caller is covered, including SelectOptionByHint if it goes through either method (I still need to check that), without the notification being copied around.

The helper checks WaterdeepLib.GetIsTutorialGame(). It then finds the "/WaterdeepGame" object and calls HandleTutorialGameOptionSelection on its WaterdeepGame component. If the object is missing, it skips the call instead of throwing. This needs a UnityEngine import. I'm assuming HandleTutorialGameOptionSelection is public on WaterdeepGame, and that is worth confirming. Tests should cover three things: selecting in a tutorial advances the step, selecting outside a tutorial never calls it, and an out-of-range index with data returns false without calling the library.